Online account features do nothing: signing in, keeping the login icon in step, saving and fetching the account's state, checking the balance and depositing studs. The first scene lacks the sign-in object they rely on. The game should start with it present.

Today BuildFirstScene sets up the Play button, the boot object and the persistent singletons, among them SceneManager and User. Nothing builds the object that talks to the sign-in SDK. LegoAPI now reaches the services through FindObjectOfType and quietly skips a request when none exist or they are not ready. So with no such object in the scene, APIReady, SetState and CurrencyBalance never reach the server. Login and logout have no component to run on, and deposits are never completed.

I am putting the callback handler, the manager and the services together on one "LegoID" object rather than on separate objects. LegoIDManager reads Authenticated through GetComponent on its own object, so the handler must sit beside it. I add the handler first. The manager's Awake only registers Messenger listeners, so the order is probably not critical. The first scene is the place for it because the other persistent singletons live there. Whether these components survive later scene loads still needs a look. Even with the object present, requests made before the services are ready are still dropped. A test should check that the first scene holds exactly one LegoID object carrying all three components, and that LegoAPI then finds the services.